The row-connection test expects a leftover "{Phone}" placeholder for the item with ID 2. That contradicts its own name, which says the view's item fills the rest. It also never checks a row template supplied through the page URL. The test should require every placeholder to be filled and show that a URL-given template is honoured.

Today the test loads Connections.aspx?ID=2 and asserts that part g_4 contains "Row: Grace Hopper, grace@contoso.example, {Phone}". The unresolved {Phone} token is locked in as correct. That is odd for a test named RowConnectionFillsTheTemplateAndTheViewsItemTheRest, since the phone value should come from the item. The expectation should be the real number, "+1 212 555 0102". If the page still prints the raw token, the test should fail rather than bless it. I still need to check how the page resolves fields, to be sure this is the current behaviour.

The second case uses ID=1 with SelectedID=3 and a specific View. I want it to also pass an AEDVTemplate query value of "Row: {Title}, {Phone}", escaped with Uri.EscapeDataString because of the braces, comma and spaces. The expected output then drops the email and reads "Row: Ada Lovelace, +44 161 555 0103". That pins two things: the URL template replaces the default one, and both {Title} and {Phone} resolve from the view's item. No other code should need to change for this.